Beating the final level (the Ewj boss) currently drops the player back to the main menu, or to the ship-unlock screen, like any other level. Winning the last level should go on to the game's ending scene so the game has a proper finish. Demo builds and all other levels should keep their current flow.

Today LevelManager.OnWinClosed runs after the share screen closes. It shows the demo-complete screen in demo builds, and otherwise loads "UnlockShip" when UnlockAnimation.UnlockList has entries, or "MainMenu" when it does not. Nothing treats the last level differently, so finishing the game looks the same as finishing any other level. I'll add a branch after the demo check. When CurrentLevel equals _levels.Length - 1, it loads "TheEnd". Keeping the demo check first matters: a demo build should probably never reach the ending. This also means pending ship unlocks are skipped on the final win. That tradeoff still needs a look, possibly with the ending screen handling them.

For the test, I register a "TheEnd" scene in PlayTests, since loading an unregistered scene presumably fails. The test plays Level_BossEwj, kills the boss through BossHealthBar.Main.Hit, and sends OnSkipClick to the ShareMenu. It then checks that the loaded level is "TheEnd". It does the same for Level_Dash and expects "MainMenu", so ordinary levels stay untouched.